When a research item's ItemName cannot be turned into an UpgradeAbleItem, the failure is caught and logged in two separate places. Both paths print the same "can not get UpgradeAbleItem" message and return. This should become one failure path, without changing what is logged or when setup stops.

Right now UIUnlockResearchItem gets the executing assembly, calls CreateInstance with ItemName and casts the result to UpgradeAbleItem inside a try. A bad cast lands in the catch, which logs "can not get UpgradeAbleItem:" plus ItemName and returns. CreateInstance does not throw for a name that matches no type; it gives back null. So a second, identical block after the try checks theItem for null and logs and returns again. Two copies of the same handling can drift apart.

I'll make the null case throw inside the try, using a null-coalescing throw of TypeLoadException carrying ItemName, and drop the trailing null check. Then the existing catch handles both cases. UIUpgradeItem has the same pattern and should get the same edit. A test should check two things. An unknown name and a type that is not an UpgradeAbleItem should each log once and return early. A valid name should still go on with theItem set.